When a multi-part product such as a balcony is inserted with a shared rotation angle, each product should come out turned by that angle about its own insertion point, as a single product is. The per-product data stored today does not carry the shared angle, so the products should be made to pick it up.

Right now the loop hashes each product's Bim before copying the shared RotationAngle onto it. It relies on InstanceData.AddInstances having already stored the product under that unrotated hash. Once the angle is set, the Bim the child component works from no longer matches what is stored. Probably the child ends up resolving the stored, unrotated data, or no data at all. Re-keying the earlier entry would not help, because that entry was made before the angle existed. So I set the angle first, then hash the rotated Bim and register a GenerateEventWrapper for it through AddInstance. The key and the stored data then describe the same state.

When insertionPoint is null, the key is what it was before. I still need to check whether the earlier AddInstances registration is now redundant or harmless.

The tests should pin down that a balcony configured with angle 180 and a manual offset gives each body a RotationOffset of -180. They should also check that the bodies are shifted by the offset compared with a plain insertion. Having InsertBalcony return the multi component, with a separate Bodies helper, lets the test keep hold of the component after reading its bodies.